The confirmation dialog with a checkbox always opens with the checkbox in its default state, ignoring the initial checked state the caller asks for. Callers need the checkbox to start checked or unchecked as requested, for example to reflect a saved preference.

The command object holds the dialog text (content, checkbox_content, yes, no) and the yesCallback. Its constructor apparently already receives an isChecked argument, since the call sites compile, but the value is never stored. When the dialog fills in its labels via SetTextEx, it never touches checkbox.value. So the toggle shows whatever state the prefab has. If the dialog instance is reused, it may instead show the state left over from the last time it was shown.

I will keep the value on the command next to the other display data, then apply it to checkbox.value in the same place the labels are set. That way every showing resets the checkbox explicitly. Setting it once at creation would not cover reuse. No call sites need to change, because the argument is already being passed.

One thing to check: if the checkbox raises a change event when its value is assigned, any listener could fire during setup.

A test should cover three cases. The dialog opens checked when true is passed. It opens unchecked when false is passed. Reopening after the user toggles the box resets it to the requested state. I should also confirm that the value handed to yesCallback still reflects what the user finally chose.